The XPath result code is hard to follow because its locals have meaningless or misleading names. There are `xx`, `dd`, `bb` and `cc` for node counts, `valuez` for a node's name, and `nameStr` for its node type. `freeLines`, `freeChars`, `blankLines` and `elChars` hold column positions and node location values, not lines or characters. The index arithmetic is already subtle, and these names make it worse to review or fix.

I want these variables, and the comments that mention them, renamed so each name says what it holds. Behaviour must stay exactly the same.

The evaluation loop works out a tree index for each matched node. `xx` holds the count of preceding comments and processing instructions. `dd` holds the count of preceding elements plus ancestors, minus one for attributes. Their sum becomes `elementCount` and drives `Bookmark`. In the comment and PI branch, `dd` is reassigned to the same count taken from the parent element. In the mixed-text branch, `bb` and `cc` repeat the element and non-element counts starting from the preceding sibling element. `valuez` ends up as the node's name, or "{node}" when it has none. `nameStr` ends up as the node type string, or "MixedText". The code is correct as far as I intend to touch it; the problem is that nothing in those names tells a reader which count is which.

I am going to rename rather than restructure. Pulling the counts into helper methods is tempting, but the branches reuse and reassign the same locals in slightly different ways. Moving them would risk changing the arithmetic I am only trying to make readable. So the new names follow the existing split:
- `xx` becomes `nonElements`, since it counts comments and PIs.
- `dd` becomes `precedingElements`.
- `bb` and `cc` become `siblingPrecedingElements` and `siblingNonElements`, which marks that they are measured from the preceding sibling.
- `valuez` becomes `nodeName`, which matches what `UpdateResultList` receives as its first argument.
- `nameStr` becomes `typeName`, since it always holds a type label.

One wrinkle is the comment/PI branch, where `precedingElements` is reassigned to the parent's preceding elements plus ancestors. The name still fits, because it is still a preceding-element count, just measured from a different node. The comment above that branch already explains the shift, so I keep the single variable. A separate one would change the code's shape.

In the variable-row update, `freeLines` and `freeChars` are not line or character counts. They are indexes into `itemArray`, offset by `flex.InstancePosition * 2`. The columns they index receive the two out values from `flex.GetNodeParams`. Those out values are probably the start and length of the node's text, given how the row uses them. I want to check the parameter names in `GetNodeParams` itself before settling on `textNodeStart`/`textNodeLength` for the locals and `textStartIndex`/`textLengthIndex` for the column indexes. The offsets 13 and 14 stay unchanged, as do `valSelect` at 9 and `counterPosition` at 25. The comment's example still holds: position 1 gives columns 10, 15, 16 and 26.

Comments that name the old variables have to change along with them. The mixed-text example that spells out "bb = 0 + 1 and cc = 0" should use the new names. I also want to check whether `UpdateResultList`'s own parameter names still reflect the old naming; if they do, they deserve the same treatment. Everything else stays untouched: the casts to int, the attribute decrement, the `+= 2` and `+= 1` adjustments, and the save and restore of `returnedItems`.

Since this should be a pure rename, tests should pin down that the outputs do not move. The indexes from the existing comment examples are good fixtures:
- In `<a><!--c--><b/></a>`, b maps to 2.
- In `<a>t</a>`, the text bookmarks index 0.
- In `<a><b/>t<c/></a>`, the mixed text gets 2.

An attribute should map to its owner element's index. A check on the variable row at instance position 1 should confirm that columns 15 and 16 hold the node parameters and column 26 holds the returned count. If these pass unchanged, the rename is safe to merge.